Several skills never get their own per-run state. Wait-for-panel, click-UI-element and activate-skill-group don't override CreateActivation, which returns null by default, so they can't track a timeout, a repeat count or the last group they started. Each of these skills should get a fresh activation object, reachable at its skill index in the group's execution data, so it can time out, repeat or block correctly.

BaseSkill.CreateActivation is virtual and returns null by default. A skill that needs state across frames (elapsed time, a counter, a reference to a started group) has nowhere to keep it unless it overrides that method and builds the object by hand. Every override would repeat the same three steps: construct the subclass, set skillGroupActivation and skillIndex, and store it in skillGroupActivation.skillExecutionDatas[skillIndex].skillActivation so DoExecution can find it. I'd rather add one protected generic helper on BaseSkill, constrained to SkillActivationBase with new(), and have each override be a single call.

The name says "FromPool", but for now it just allocates. Real pooling can come later without touching callers. Activate also assigns the returned value into the same slot, so the write is redundant but harmless. The index has to be within the group's data array; skills past the array's size would throw, which probably needs a look. A test should check that after Activate each slot holds an object of the right type with its index and group set, and that a timeout-based skill returns Terminate once its elapsed time reaches TimeoutSeconds.